The shared core library now lives under the MELRERO.Core namespace instead of ST.Core, so code that still imports ST.Core, ST.Core.Configuration or ST.Core.Messaging no longer matches it. The reload-machine-view message and its callers should build against the renamed core.

Right now this file imports ST.Core and ST.Core.Configuration. ReloadMachineViewMessage derives from the fully qualified ST.Core.Messaging.Message. Other files in the codebase do the same through using directives, a Trace alias, and one more fully qualified base type, ManageCustomPatchesMessage. With the core namespace renamed to MELRERO.Core, every one of those references has to point at the new namespace or the build breaks.

I'm doing a plain namespace swap and nothing else. I'll keep the fully qualified base type here, since that's how the file already writes it, and write it as MELRERO.Core.Messaging.Message. I won't add a global alias or a shim namespace, because that would leave two names for the same types. The class body stays untouched. Files not in view may still reference ST.Core, so I'll search the whole solution for any leftovers, including aliases like Trace. A clean build is the real test, along with a check that the reload message still reaches its subscribers.